Several locals and parameters in the client code have names that don't match what they hold. `hanPick` holds the dropped weapon object. `n_ownerId` is a network id, while `ownerId` is really a ped handle. `leaf2` is the marker prop. `ped` is a `Player`, not a ped. These names make the weapon-drop pickup and car-jack helpers hard to follow and easy to misuse, for example by passing a network id where a handle is expected. The names should say what each value is, and game behaviour must not change at all.

Right now `HandleDrop` takes `n_ownerId`, converts it with `NetToPed` into a variable called `ownerId`, and attaches the newly created weapon object to it. So `ownerId` is a ped handle, not an id. That matters because the same function then sets `drop.ownerId = netId`, and there `ownerId` means something else. It then creates a prop from hash 400375711 under the name `leaf2` and uses that value for the `Prop` wrapper and for `drop.markerId`. In the pickup path, `hanPick` is the weapon entity read from the prop's "itemId" state bag, moved below the map, and deleted. In the car-jack helper, `ped` is the `Player` returned by `GetClosestPlayer()`, and the code keeps reaching into `ped.Character.Handle` to get the real ped. None of this is a bug, but each name points the reader in the wrong direction.

I'll rename by meaning. `n_ownerId` becomes `ownerNetId` and the converted handle becomes `ownerPed`, so the network-id/handle split shows in the names. `leaf2` becomes `marker`, which matches `markerId`. `hanPick` becomes `pickItem`. The `Player` variable becomes `player`. I'm not changing `drop.ownerId` or the state-bag keys such as "ownerId" and "itemId". The field and the state bag are data that other code probably reads through those names, so renaming them would be a behavioural change and not a readability one. I'm also leaving the parameter order and types of `HandleDrop` alone, since the event registration probably binds to it by position.

Edge cases are limited because every rename is local. `DeleteObject(ref pickItem)` still passes the same local by ref. The null check and the vehicle comparison in the car-jack helper keep their exact logic. I need to make sure each rename covers every use within its scope, or the build breaks. The same cleanup is going into the other client files too: the shape-test handle, the sound volume and message, the pointing-math temporaries, and the anim JSON text. I'll keep the naming style consistent across them.

No new behaviour needs testing. The check is that the project compiles and that in game a dropped weapon still attaches, detaches, freezes and gets its marker prop. Picking it up should still give the weapon with the stored ammo and remove both the object and the drop entry. The car-jack lookup should still return the closest player's handle and seat only when that player is in the given vehicle.